When a card is issued with an hour-based validity, the lock computes the length from the exact current time and truncates it. The card's start is written at hour precision, so the card expires up to an hour early. The card should stay valid through the requested end time.

Right now the code sets fksj to _startDate formatted as "yyMMddHH", so the lock sees the start as the top of the current hour. The length, though, comes from _lockEndTime minus the full _startDate including minutes and seconds, and the cast to int truncates it. Suppose it is 10:40 and the end is 13:00. The code computes 2.33 hours, truncates to 2, and the lock reads that as 10:00 plus 2, which is 12:00. That is an hour short. The fix is to measure from _startDate.Date.AddHours(_startDate.Hour), the same hour the lock is told, and to round up with Math.Ceiling. An end time that is not on the hour then still falls inside the window.

I apply the same hour-floored base to the ≤63-hour check, so the unit choice uses the same number as the length. One edge case: a span that is just under 63 hours from the floored hour can now round up to 63. That is still within the limit the check allows. The other lock implementations have the same pattern and need the same treatment. A test should pin down that 10:40 to 13:00 gives 3, and that 10:00 to 13:00 gives exactly 3.